On the photo screens, adding an extra photo after removing an earlier extra can overwrite or merge with an extra that is still in the list. A new extra needs a location type no other entry uses, so the remaining extras and their notes stay intact.

Today DoRightButtonCommand picks the new extra's location type as the count of distinct LocationType values in AllInspectionPhotosModel plus one. This only gives an unused value while the types in use run contiguously from 1. If I add two extras and then remove the first, the count of distinct types drops by one. The next extra is then numbered the same as the surviving extra, and the two become tied to one location. Taking Max(LocationType) + 1 always yields a value above every type still present, so it cannot collide with anything in the list. Filling the gap left by the removed extra would also avoid a collision, but it buys nothing. Max is simpler and keeps the numbering monotonic.

The delivery photo screen in another file has the same Distinct().Count pattern, so it needs the same fix. Max throws on an empty sequence. The fixed spots are probably always there when this runs, but that is worth a quick check. Each extra adds a photo entry and a note entry under the same type. A test per screen should take all spots, add two extras, remove the first, add a third, and check that the extras left are second, second, third, third. To keep that test short, the extra-photo steps in the test helper need to become their own reusable method.